The tutorial playthrough test stops as soon as the lumber mill step appears, so nothing covers the later steps: building the mill, staffing it, bringing it wood, collecting planks and upgrading the house. These steps should be playable as a player would play them, through the same clicks and orders, up to the tech-level step. Right now that path probably breaks: planks a player sends to a house may not be delivered there. The test should run through to the upgrade, confirm the house is upgraded once, and confirm no errors are logged.

The test now places a footpath by dragging with the FootPath action on the cursor and then goes on to the pause step. The cursor keeps that action afterwards. That did not matter while the test stopped at BuildLumberMill. I now want to open a building's panel by clicking it, so I reset the cursor to select right after the drag. Otherwise the click would probably place more path.

For the mill, the workers after the first three harvest stone to the town center, the same way the wood was gathered. I run frames until the mill's cached cost is affordable and then build it. Its default recipes already include planks, so the recipe step is skipped and I advance straight to BringWoodToLumberMill. Every citizen is a worker already, so I build a second house to make room for the mill's worker. I staff the mill through its panel's plus button and do not set workersAssigned directly, so the UI path is exercised; a small helper keeps that readable. I assert one worker is assigned. Then I order carries: wood to the mill, planks to the town center, then planks to the house. The assertions pin primaryUpgradeCount at 1 after UpgradeTechLevel and an empty GameStart.errors.

Two fixes in other code probably have to come with this. HouseDeliver.CalcTarget returns null for items it does not handle itself, so a plank carry to the house finds no target. It should fall back to the base drop-off, which delivers to the house the player chose. Building also needs its linkedSoloHouses set created during initialization. It is probably touched once a second house and the mill's worker come into play, but that link still needs a look.